Several test classes each define their own copy of the helper that looks up a resource caption by name, and others borrow it from SR80Tests. The copies differ: only one tolerates a name that is not a resource. The caption lookup should live in one shared place used by every test.

In FP33Tests, a private static Caption reflects over priroza.Properties.Resources for a non-public static property and returns its value. It has no null check, so a name that is not a resource throws. FP23Tests and SR80Tests carry the same copy. SR23Tests has a variant that falls back to the name itself. FP93, SRS10A, SR90 and MRM57 reach into SR80Tests.Caption, and SR90 also uses SR80Tests.Field. Rig already offers Field and SetField, so it is the natural shared home. I'll put one Caption there, using the tolerant SR23 form so both behaviours are covered: a known name gives the resource text, and an unknown name gives itself.

Here I only drop the local helper and call Rig.Caption in the button-caption assertion. The other classes get the same treatment, and SR80's Field overloads give way to Rig.Field and Rig.SetField. Existing tests should keep passing with the same expectations.